For a micro-sens sensor that offers only two cell types, asking for the save name of a sensitivity under a third cell type (for example "CELLTYPE3_SENS1") crashes. The same lookups fail when the combo boxes are filled or the valid sensitivities are fetched. The code reads a third entry from the cell-type list that isn't there. For a cell type the sensor doesn't offer, the save-name lookup should quietly return an empty string, and the other lookups should not throw either.

The cell-type branches compare sCellType against m_oCellTypeList[0], [1] and then [2]. Three places do this: filling the two combos, GetValidSensitivities and GetValidSensitivitiesSaveValues. When the sensor, probably the micro-sens case built with the true flag, loads only two cell types, reaching the third comparison indexes past the end and throws. I guard each of those three comparisons with m_oCellTypeList.Count > 2 so an unmatched cell type falls through to whatever the method does after its branches. I'm not changing the data structure or adding a lookup table. That would mean reworking every caller, and the fixed three-slot scheme is fine as long as the index stays in range.

Once it falls through, GetValidSensitivities probably yields null. GetSensitivitySaveName then calls Contains on that result, so I also null-check oSensDisplayName before the Contains and leave sReturn at its initial value. The test expects that value to be "". I should check whether the combo-filling path and any other caller of these getters also tolerate null. The test opens the environment, attaches SiTypes, builds a CRASSensitivity with the micro-sens flag and asserts that GetSensitivitySaveName("CELLTYPE3_SENS1", resource 84972) returns an empty string rather than throwing.